Several engine test files use terse local names that make the assertions hard to read. In the goggles/minimap test, the transition camera is held in a variable called `trans`, which reads like "transform" or "transparent" next to `main` and `map`. The wanted outcome is descriptive names throughout these tests, so a reader can follow which camera is active during the map switch without cross-referencing the setup. Behaviour and assertions must stay exactly the same.

The goggles/minimap test declares three cameras, `main`, `map` and `trans`. It assigns `trans` from the `Make<Camera>("Transition")` call that also feeds `CameraManager.transitionCamera`. Later it checks that clicking the map button enables it, disables `main` and sets its culling mask to `1 << 9`. After half a second it checks that `map` is on, the transition camera is off and its original mask is restored. `trans` is the only abbreviated camera name, and in a Unity codebase it is easy to misread as a transform. This is the same kind of cleanup I'm doing in the HUD buttons test (`b` becomes `buttons`) and the interactions test (`a`/`b` become `guardA`/`guardB`), so the tests read consistently.

I'm renaming the local to `transition`. That mirrors the `transitionCamera` field and the "Transition" object name it is created with. I considered `transitionCam`, but none of the other locals carry a camera suffix. The rename touches the declaration, the assignment inside the build lambda, the saved `mask`, and the two post-click assertions. Nothing else in the method refers to it.

This is purely a rename. The assertion logic, the `0.5f` run duration and the culling-mask values stay the same. Nothing new needs pinning down by tests. The existing test should simply still pass. I'll make sure no stray `trans` is left in the method so it compiles.